Two methods in the Zebra printer helper create objects that are never used: one builds an empty list for the USB prefixes, and the job polling method builds a JobStatusInfo, and both are overwritten before anyone reads them. This is wasted allocation and misleading code. Clean it up without changing behaviour.

In GetPrinterUsbName, usbPrefixes starts as a new empty List<string>, and a few lines later it is replaced by the result of GetPrinterUsbPrefixes(printerName) before anything reads it. The first list is thrown away. I will declare the variable at the point where it gets that result, so it only ever holds the real value. The check on usbPrefixes.Count == 0 and the exception that follows stay as they are. If GetPrinterUsbPrefixes could return null, the code fails the same way as it does today, because the empty list was already lost before the count check.

PollJobStatus has the same pattern with eStatus, which starts as a new JobStatusInfo. I want to leave it declared with no value. The catch is that C# only compiles this if every path through the polling loop assigns eStatus before it is read or returned. I still need to check that, and the compiler will reject the change if any path misses. No test needs to change, since behaviour stays the same. A successful build and the existing print flow should be enough to confirm it.